The generated parameter classes in this protocol library wrap nearly every numeric literal in an explicit cast: `(decimal)20000000`, `(byte)10`, `(short)-3`, `(uint)4294967040`, and `case (uint)1:`. This affects the clamping setters, the `IsValid…` checks and the macro-string switch. The casts add nothing the compiler doesn't already infer, and they make the range and step rules hard to read and review. The code should express these limits as plain literals while behaving exactly as it does now. Every clamp, accept/reject decision and macro string must stay the same.

In this class the FCY, Q, DEPTH and ID setters clamp the incoming value, then call the matching `IsValid…` method and store the value only if it passes. The notification fires either way. FCY is a decimal clamped between `20000*10^-3` and `20000000*10^-3`. Q is a byte clamped to 5..10. DEPTH is a short clamped to -12..-3. ID is a uint clamped to at most 4294967040. The validators check minimum, maximum and step. The macro method switches on `parameterNumber` inside `subBlockNumber == 21`. Every literal in these places carries a cast that matches the type on the other side, so the conditions are cluttered with syntax that carries no meaning.

The casts can go because of C#'s own rules. An int constant that fits the target type converts implicitly. That means `computedValue = 10` into a byte, `-3` into a short, `case 1:` against a uint switch, and `subBlockNumber == 21` all compile to the same thing. The literal 4294967040 is already typed uint because it exceeds int's range. In `20000000*Convert.ToDecimal(...)` the int operand is promoted to decimal with no loss, since 20000000 fits in an int. Arithmetic keeps its result types too. `q - 5` is int, and so was `q - (byte)5`, because byte subtraction promotes to int. `id - 0` stays uint before the `%` against a long. So I can drop the casts rather than introduce named constants. Constants would be a bigger restructuring of generated-style code, and the request is only about readability.

I have to be careful about one thing: no literal may change its inferred type in a way that shifts overload resolution or arithmetic. `Convert.ToInt64(20*Convert.ToDecimal(...))` still receives a decimal. The FCY equality check `fcy != (20*Convert.ToDecimal(Math.Pow(10.0,3)))` still compares decimal to decimal. The comparisons in the setters compare a byte, a short or a uint against an int or uint constant, which gives the same truth values as before. `computedValue < 0` on a uint is always false, as `< (uint)0` was. Dropping the cast doesn't make that check any more or less meaningful, so I leave it as it is. None of the literals overflow their inferred type, so no constant-expression errors appear.

The other protocol classes carry the same pattern. The Telco TxLEVEL ID clamp and its macro switch, the gate validators, and the Bma360 MicBF range checks are examples. They should get the same treatment so the library reads consistently. The same reasoning applies there: `timp017..._y_10 * 1000` with a decimal operand still multiplies in decimal. I'll work through the remaining generated classes with the same rules and check each literal's context rather than replacing text blindly.

The existing comments describe behaviour, not casts. Examples are 1000.005 kHz failing the step check, Q of 7 being rejected, and DEPTH of -5 leaving the previous value. Those comments stay accurate and need no edit. The step checks keep their current quirks, such as Q accepting only 5 or 10. Changing those rules is outside the scope of this work.

Tests should pin the behaviour before and after. For FCY, values above 20000 clamp down and values below 20 clamp up, 1000.005 is rejected and 1000.000 is accepted. For Q, 5 and 10 are accepted, 7 is rejected, and values outside the range clamp. For DEPTH, -9 is accepted and -5 is rejected. For ID, a value above 4294967040 clamps to 4294967040. The macro string for sub-block 21 should still produce output for parameters 1 to 3 and stay empty for other parameters and other sub-blocks. A clean build with no new warnings confirms that the implicit conversions resolve as expected.